The inventory optimiser batch synchroniser in the library manager still uses its own older sync-status, decision-status and object-type values, which come from module-specific namespaces. The decision and stamp synchronisers, and the new schedule synchroniser, now share one common set of values. Because of this, batches are not tracked with the same statuses as everything else in dual-library sync, and the file probably no longer builds against the shared enums. The batch copy and check code should use the shared values, so that a batch's sync state is recorded and read the same way as every other synced object.

Today the batch copy and its sync check use a long, descriptive vocabulary. When an upload marks the source batch, it sets AlreadySyncing. A batch that was kept after a clash resolve carries ClashResolvedAfterImport. Clash resolve marks an existing object LocalChangedRemoteUnchanged as a temporary value that is overwritten later. A library decision counts as present only when it is PresentOnBothAndUnchanged. Custom batch statuses are detected through DecisionStatusEnum.CustomDecisionSetStatus, and library decisions are looked up by path as OrganisationalObjectTypeEnum.MaintenanceDecisionVersion. These values are reached through the Maintenance, Project and Stamp common namespaces.

The other synchronisers have moved to a smaller, shared set of values. The shared check uses Synced, RemoteChanged, Remote, Local, LocalChanged and Clash. The decision copy now tests ClashResolver where it used to test ReappearedInDual, and it detects user-defined statuses through DecisionStatusEnum.Custom. The new schedule synchroniser passes ClashResolver into its path lookup and sets Synced after an upload. If the batch synchroniser keeps the old names, it diverges from all of these. A batch flagged by one synchroniser would not be recognised by the others, and the module-specific namespaces it imports are probably no longer the right source for these values. So this file needs to move onto the same values, and the three module usings can go.

I am renaming values rather than changing behaviour, so each old value maps to one new one. AlreadySyncing becomes Syncing. ClashResolvedAfterImport becomes ClashResolver, which matches how the decision and schedule code already treat an object kept from an earlier clash. The temporary clash-resolve marker becomes Resolving, and the comment that it will be overwritten still holds. The library-decision presence test becomes Synced. CustomDecisionSetStatus becomes Custom, and the decision-version object type becomes DecisionVersion with the module type still passed alongside. I could have added aliases or a mapping layer in this file to keep the old names. That would preserve exactly the split I am trying to remove, so I am using the shared members directly.

The branches stay the same. On download, an existing batch already in the ClashResolver state keeps that state and gets another "-[Remote]" suffix. Every other existing batch becomes Syncing. A batch created during a clash-resolve download gets the suffix and ClashResolver, otherwise Syncing. In CheckSyncOK, the flag passed to GetObjectFromPath must still be true exactly when the local object is in the clash-resolved state, or the remote lookup will resolve the wrong counterpart. The custom-status handling must still map the batch's status by name through DecisionStatusDefaults and stop before commit when that name is missing. Upload still stamps LastSyncedDate on the source batch in the remote unit of work.

Other code also needs a look. Any UI filtering or display that compares batch statuses against the old names, the translation keys tied to those statuses, and stored values in existing databases all matter. If the numeric values behind the shared enum differ from the old ones, batches persisted earlier could read back with a different meaning. That probably needs a migration or a check of how the values are stored.

A test should pin down the following. An upload leaves the source batch Syncing with a fresh LastSyncedDate. A download over a ClashResolver batch keeps that status and appends the suffix, while other downloads set Syncing. A clash-resolve download creates a suffixed ClashResolver batch. A custom status resolves by name, and an unknown name aborts before commit. A batch referencing a library decision whose counterpart is not Synced is reported in the list of decisions missing from the library.